The add-location screen should refuse a week-days value that is not exactly seven Y/N letters, such as an eight-letter "YYYYYNNY". It should show "Week Days must be seven letters Y or N." instead of saving the office, so that bad schedules never reach the location table.

This test class drives the real site: it signs in as ADMIN, opens the ADD_LOCATION menu, and posts the LOCATION form to Location/ProcessRequest with the NEXT button. The test just above it posts a valid north office and checks that CD_LOCATION gets COLUMBUS as its city. No test yet covers a WeekDays value of the wrong length. I need to pin down that an eight-letter string is turned away with the message "Week Days must be seven letters Y or N." No other file changes here, so the validation probably already exists somewhere in the location flow. I still need to look at where it lives and what exact text it produces.

I copy the valid post and change only WeekDays to "YYYYYNNY". Every other field stays valid, including the effective date of tomorrow, so the only reason for refusal is the length. The assertion checks the page text for the message. I could also assert that no NTH row was inserted, but the message check is the core behaviour this test needs to fix in place.